In the dragon book tab-switch code, the value returned by SwitchTab is stored in a variable named as if it were the previous tab. It is actually the tab now focused. The name misleads readers and should be corrected so it matches the behaviour the comment already describes.

The comment above the call says SwitchTab returns the tab that is now focused, and that any other value means the switch was refused. The local holding that result is called fromTab, though, which reads as "the tab we switched away from". Later uses make it worse. book.GetBreed(fromTab.id) and fromTab.SetNewBadge(false) look like they work on the old tab, when after the equality check they point at the newly opened one. A maintainer could easily "fix" them the wrong way.

I'm renaming the variable to focusedTab at its declaration, the comparison, the GetBreed call and the SetNewBadge call. Behaviour does not change. Inside the if block, focusedTab equals tab, so I could replace it with tab, but keeping the returned value leaves the intent clear. Nothing else in the file should refer to this local, so no other edits are needed. A test only needs to confirm the badge clearing and persistence still happen on first open.